Asking the movie player for a resolution that has no MP4 stream currently throws an exception instead of failing gracefully. It should return nothing, the same as when no stored video exists, so callers can handle both cases alike. Separately, the certificate callback's chain check currently accepts chains with problems; it should report invalid chains as invalid.

The lookup filters the videos for `VideoType.Mp4` at the requested `quality` and calls `First()`. When no entry matches, that throws instead of returning. Another path that returns null when there is no stored video apparently already exists, so callers probably expect null as the "nothing to play" signal. I'll use `FirstOrDefault()` and return null right away. The code after the query logs the quality and uses `videoToDownload`, so the early return must come before any of that. I prefer this to wrapping the query in a try/catch because a missing resolution is an expected case, not an error. I still need to check that every caller handles a null result.

In the certificate validation callback, the chain policy sets `VerificationFlags` to `AllFlags`. Those flags say which verification conditions to ignore, so with all of them set, `chain.Build` succeeds even for a faulty chain and the `!chainIsValid` branch is hardly ever reached. Setting `NoFlag` ignores nothing, so `Build` reports the chain's real status. Tests should check that a resolution with no match returns null without throwing, that a matching one still returns its `VideoInfo`, and that a chain with a known problem makes `chainIsValid` false.